If the user cancels the verification measurement, the app's reference alignment convention is left stuck on Offset instead of going back to what the user had selected before the run. Cancelling should restore the user's chosen convention, just as finishing normally already does.

At the start of the verification routine I save the current App.Current.ReferenceAlignmentConvention into _CurrentSessionAlignmentconvention and force it to ReferenceAlignmentRadioButton.Offset, because the definition coordinates are computed from offsets. The normal exit path restores the saved value, but the cancel branch sets CanCancelVerification to false, calls App.HardwareInterface.EndListenHardwareTrigger() and returns early without restoring it. The comment even documents that cancel leaves Offset in place, so every cancelled run silently changes the user's setting for the rest of the session.

The smallest fix is to assign the saved value back right before that early return and update the comment to say both exits restore it. A try/finally around the whole body would cover every exit, but the method has its own structured flow with hardware trigger handling, so I'd rather touch only the known gap. Any other early returns or exceptions in the method still need a check. A test should start with a non-Offset convention, cancel mid-verification, and assert the convention is back to the original value.